The player controller repeats the same logic many times. Each of the four directional handlers for enemy projectile hits copies the same damage, hit-stun, projectile-destroy and death-check steps, and only the knockback direction differs. The movement correction also repeats one 20x20 box-cast block check four times, once per direction. Any tweak to damage, blocking tags or cast size has to be made in four places, and they can easily drift apart. Please consolidate this so each rule lives in one place. Gameplay must not change, and subclasses that override the handlers must keep working.

Today each of the four `OnEnemyProjectileCollisionEnter*` handlers in `PlayerController` runs the same five steps. It calls `healthChange(-1, 0, other.firedFrom)`, sets `hitStun = true`, sets `knockback`, sends "DestroyParent" to the projectile's game object, and calls `DeathCheck()`. The only difference is the knockback vector. North pushes `-Vector3.up`, South pushes `Vector3.up`, East pushes `Vector3.left` and West pushes `Vector3.right`. The comment saying the projectile is destroyed even when the hit is not taken sits only on the North handler, but it describes all four.

The movement correction method has the same shape four times. For a negative or positive x, and then a negative or positive y, it clears the matching `neutralCollide*` flag. It then box-casts a 20x20 box from the transform position along that single axis for `magnitude`. If any hit's tag is "Neutral" or "Enemy", or it is a "Fence", it sets the flag, zeroes that component and breaks. The four copies differ only in the cast direction, the flag and the component they zero.

I'll pull each repeated block into one private helper. The handlers stay `virtual public` and keep their names and signatures. That matters because subclasses may override them, and the collision dispatch probably calls them by name. Each handler will just pass its knockback vector to a shared routine that runs the five steps in the same order. I'll move the "destroyed even when not taken" comment there, since it now covers every direction. Passing the vector in is simpler than passing a direction enum and mapping it inside. The vector is the only thing that varies.

For the block check, the helper will take the axis vector and magnitude and return whether anything blocks. The caller assigns the result straight to its flag and zeroes the component when it is true. This keeps the old behaviour: the flag ends up true exactly when a blocking hit is found and false otherwise. I'm keeping the flag assignment and the zeroing in the caller. I'm not passing the flag by ref, because four separate direction flags don't fit a single out parameter neatly, and returning a bool reads more clearly. The order also stays the same: x is corrected before y, and each cast is built from the current component. I'll drop the stray semicolons after the blocks while I'm there.

Edge cases to keep intact: when a component is exactly zero, no branch runs, so no flag is touched and the previous value persists. Only the flag for the direction being moved is updated, and the opposite one stays stale as before. Tag matching still uses `tag.Equals` for "Neutral" and "Enemy" and `CompareTag` for "Fence". I'm not normalising that, so behaviour stays identical. The hit order from `BoxCastAll` still does not matter, because any match returns true, just as the old loop broke on the first match. Nothing outside this class should need to change, but overriding subclasses still need a look to confirm they don't depend on how the base handler is built.

Tests should pin down two sets of things. For each of the four projectile handlers: health drops by 1 credited to `firedFrom`, `hitStun` becomes true, `knockback` equals the expected vector for that side, the projectile receives "DestroyParent", and the death check runs. For movement, each direction should zero only its own component and set its own flag when a Neutral, Enemy or Fence collider lies in the cast path. Other tags should not block, and the flag should clear when the path is free. A zero component should leave its flags unchanged.